The inbound order query screen gives wrong results in several ways. Picking a status filter has no effect on what comes back. Searching by a list of numbers never matches transport numbers. Records whose status is empty never show up under the "not successful" option. Loading more rows fails to show anything when nothing has been loaded yet. The tracking window sometimes opens for a different order than the one ticked in the grid. The screen should filter on status, match transport and shipping numbers, show rows with no status as not successful, and open tracking for the ticked row.

The query method builds `queryStatus` for the status option. As far as I can tell, that fragment is never added to `filter` before the switch on `type` builds `QuerySql`, so the status choice is ignored. Appending `queryStatus` to `filter` just after the 30-day date clause fixes that. The "not success" branch also uses `nvl(f.STATUS,'')`. In Oracle an empty string is NULL, so the nvl does nothing and `NULL <> 'SUCCESS'` is never true. That drops the rows with no status. Using a real sentinel like `'0'` makes them compare as not successful.

The number search builds an OR of `BuildOracleSqlIn` over `i.transfer_num`, `i.shipping_num`, and `i.transfer_num` again. The duplicate is plainly meant to be `i.transport_num`. I'll reduce it to transport_num or shipping_num, matching the two identifiers the input list is meant to hold. I should check that the selected columns and the table really expose `transport_num`.

On loading, `DataList?.Clear()` runs inside `DoWork` on the background thread. `DataList` is probably bound to the grid, so clearing it there is wrong. I'll move the clear for type "1" onto the calling thread, before the worker starts. In the completion handler, type "2" appends rows into `DataList`. If nothing was loaded first, `DataList` is null and the results are lost. So I'll assign the table when `type == "1"` or `DataList` is null, and use `else if` so the append path only runs when there is a list to append to.

Finally, the tracking command checks the ticked rows with `ValidateSelectData.ValidateOne(list)` but then reads the ID from `Row`, the current grid row. That can differ from the ticked one. It should take `list[0]["ID"]`, which the check guarantees is the single selected row. Tests should pin four things: a null-status record appears under the not-success filter, a transport number search finds its record, a type "2" load with no prior data fills the grid, and tracking opens for the ticked row even when focus is on another row.